Every place that creates a `Folder` for an install directory has to pass a display name as well as the path. Callers make one up, such as "Test", the path itself, or the last path segment. I want a folder to be identified by its path alone, so callers stop inventing names.

Today `NORVELIN.Menu.Folder` holds a read-only `Name` and `Path`, and its constructor takes both. The callers disagree on what the name should be. The route picker passes `folderBox.Text` as both name and path. `SetInstallFolder` in the track viewer uses `Path.GetFileName(path)`. The tests hard-code "Test". The name is redundant with the path, and probably nothing depends on it. Before removing the field I still need to search the whole project for readers of `Folder.Name`.

I plan to drop the field and shrink the constructor to `Folder(string path)`. I prefer that to keeping an optional name or a second overload, because a value nobody uses invites the same guessing again. Every `new Folder(...)` call must then be updated: the route picker, `SetInstallFolder`, the track-viewer test setup, and `MenuListsRoutesAndPaths`. The existing test should still pin down that `Route.GetRoutes` on a path-only folder finds "Test Route"/"TESTROUTE" and the same path lists as before.